Picking up a second speed power-up while a speed boost is already active resets the boost timer, so chained pickups keep extending the boost indefinitely. A pickup during an active boost should change nothing, so a boost always lasts its normal duration from the first pickup.

Right now, on entering a trigger tagged "PowerUp_Speed", OnTriggerEnter only sets the main speed via gsc.SetMainSpeed when collectedPowerUp_Speed is false. It then unconditionally sets collectedPowerUp_Speed to true, sets gsc.boostTimer to 0, and zeroes rb.velocity. The timer reset is outside the guard, so every extra speed pickup during a boost restarts the countdown. That is the bug. The fix is to move the boostTimer reset inside the !collectedPowerUp_Speed branch, next to SetMainSpeed. Setting the flag again and zeroing velocity stay as they are. I'm not adding a cooldown or a cap on extensions. "A pickup while boosting changes nothing" is the simplest rule, and it matches how the speed change is already guarded.

The game scene test currently steers the player right to dodge the next speed pickups, because otherwise the boost gets extended. With this fix the test can drop that steering and just advance 5 * 60 - 5 frames. It should then assert that the boost is still active with the score unchanged, and that the boost ends on schedule a few frames later even though the player runs through more speed pickups.